The test host's command for pressing an object's onClick fires the Button's handler even when the button is not interactable. A real player can't do that, so tests can pass through disabled UI. Presses on non-interactable buttons should do nothing and say so in the output.

Right now the Host lookup finds the object by name, or by a component type name, skipping n matches. When the method is "onClick" and a Button is present, it calls onClick.Invoke() unconditionally and prints "pressed … (onClick)". Unity's own event system would ignore clicks on a Button whose interactable is false. So the host reaches states a player cannot, and tests that depend on this may be hiding real gating bugs. I'll bind the Button once with a pattern match rather than calling GetComponent twice. I'll invoke only when interactable is true, and still print the pressed line with a note that nothing happens, so the transcript shows the attempt instead of failing silently. Printing beats erroring because a test script can keep going and assert on the state afterwards.

This probably breaks tests that pressed buttons which are gated in a fresh game. For example, CarrotMailInTheCity likely needs a veteran save instead of Boot() so the relevant UI is unlocked. I'll still need to check other tests that press buttons. A test should pin down that pressing a non-interactable button leaves state unchanged and prints the "not interactable" message.